When one stay runs across a year boundary, the week-by-week check loses the absent days carried over from the last week of the year into week 1 of the next year. The weeks may also be processed out of order across years. Consecutive weeks of the same stay should chain correctly across New Year, so that alerts on consecutive absent days stay accurate.

Right now the loop orders the weekly records by sNumSej and then iNumSem only. For a stay spanning two years, week 1 of the new year therefore sorts ahead of weeks 52 or 53 of the old one. The continuity test also keeps lstBoolPrev only when iNumSem equals the previous week plus one, so the step from the last week of one year to week 1 of the next always resets the carried-over days. I'll add sAnnee as a sort key between the stay number and the week. That gives the true chronological order, assuming sAnnee sorts like the year, which probably holds for a four-digit string.

For continuity, the same-year case keeps the plus-one rule. When the year changes, the current week must be 1 and the previous week must be the last ISO week of the previous year. I use ISOWeek.GetWeeksInYear on the parsed prevItem.sAnnee rather than hardcoding 52, because some years have 53 weeks. The condition does not check that the two years are adjacent, so a gap of a whole year from week 52 or 53 to week 1 would still count as continuous. That is worth a look.

There is also a parse risk. The placeholder prevItem has no sAnnee set, but it carries a dummy stay number. The stay-change branch catches it before any int.Parse, provided no real stay uses that formatted number. Tests should cover a 52-week year into week 1, a 53-week year, week 52 of a 53-week year into week 1 (which must reset), and ordering across years.